When the FangZheng (formation) unit triggers its middle skill animation, it shows up at the position and with the animation of the castle's ZhangBingShuDu skill, not its own JiaShu skill. The formation should play its own skill effect at its own configured position.

In FangZheng, the branch that creates the middle skill animation gets a GameObject from SystemControl.Instance.GetGO_WuJiangSkillAnim() and parents it to this transform. It then asks AppConfig for both the local position and the animation name using WuJiangSkillType.Castle_ZhangBingShuDu. That looks like a copy-paste from the Castle code, so the formation plays the castle's effect at the castle's offset. The fix is to pass WuJiangSkillType.FangZheng_JiaShu to both GetWuJiangSkillLocalPos and GetWuJiangSkillAnimName. Both calls have to change together, or the effect's position and animation will not match.

I keep the rest of the flow as it is: the parenting, Play(animName, false, true), and storing the object in WuJiangSkillAnim_Middle. I still need to confirm that AppConfig has entries for FangZheng_JiaShu in both lookups, so neither call returns a default or missing name. A check should trigger the skill on a FangZheng and confirm the JiaShu animation plays at the JiaShu offset.